When a query fails partway through loading a parent's dependent students, or when clearing the idPersonaPadre link on an alumno's dependents, the SQL connection stays open. A reader or update that throws skips the close, so connections leak and the pool can run dry under repeated errors. The connection should always be released, whether or not the database call succeeds.

The method that loads dependents opens conn, runs ExecuteReader, and looks up each row through cuAlumno.Buscar using idPersona. It then closes the reader and the connection. Later, the block that detaches dependents runs "Update alumno set idPersonaPadre=null ..." with ExecuteNonQuery and then closes conn. In both places the close is an ordinary statement placed after the call. If ExecuteReader, Read, the cast to long, Buscar, or ExecuteNonQuery throws, the close never runs and the connection leaks. The fix is to put the database work in try and the conn.Close() in finally. Other files in this same effort already handle their HasRows checks that way.

I could rewrite these with using blocks. But conn is created earlier, outside the part I am touching, and a try/finally keeps the change small and matches the sibling code. In the dependents loop, lectura.Close() stays inside the try. On failure, closing the connection also releases the reader's resources. The retorno variable in the update block is now scoped inside the try. It looks unused afterward, but I should confirm nothing later reads it. A test should make the reader or update throw and then assert that the connection state is Closed, and the exception still reaches the caller.